The payment-saving code in the sales screen uses four helper methods named BuildSellJson, BuildSellRelaJson, BuildSellRelaJson2 and BuildSellDetailJson. None of them builds JSON. They fill the sale header, build the line items, and stamp the payment id onto lines and payment details. The names mislead anyone reading or changing the save sequence. I want the helpers renamed to say what they do, with behaviour left exactly as it is.

The save path sets the change detail and then runs four steps in a fixed order. It calls BuildSellJson, then BuildSellRelaJson, then inserts the sell header with InsertPaymentInfo. It calls BuildSellRelaJson2 before InsertPaymentRelaInfo, and BuildSellDetailJson returns the list passed to InsertPaymentDetailInfo. BuildSellJson fills user, store and related header fields. Its doc comment says that for a return the amount is negative. BuildSellRelaJson clears selllist and rebuilds it. The "2" variant and the detail variant loop over selllist and paydetail, and they probably copy the new payment id that was assigned on insert. That is why they run after the header insert. I want to name them FillSellHeader, BuildSellLines, SetLinesPaymentId and SetDetailsPaymentId. A purpose-based name makes the ordering dependency readable, which a numeric suffix does not.

This is a pure rename. The order of calls and the methods' bodies and doc comments stay the same. The methods are private, but other code refers to them by name in comments. The return-goods screen says the negative amount and BillId are taken "in BuildSellJson", so those comments need updating to the new name in the same pass. I'll grep for the old names in code and comments. No test should observe a difference. An existing sale and return save should produce identical header, line and detail rows.